When a user material is added directly under the "User materials" root, or dragged onto that root, its stored path becomes the root label itself rather than an empty path. The material may then reload in the wrong place. Materials at the root should store an empty path. Separately, dropping something onto the materials tree that is not a tree node, such as files from another application, should be ignored instead of raising an error.

Today the path is made by taking the parent node's FullPath and removing the user-root label followed by a backslash. That works for nested groups, where "User materials\Base\Sand" becomes "Base\Sand". But when the parent is the root, FullPath is just "User materials" with no trailing separator. Nothing matches, so the material's Path stays "User materials". This happens in two places: when a material is added, and in the drop handler after the node is moved under the target. In both places I check whether the parent's Tag is userRootTag and store "" if so. Otherwise the existing Replace runs. The drop condition already tests Tag against userRootTag, so tags are the natural marker for the root. I prefer this to also stripping the bare label with no separator, because a string match could hit a group whose name contains the label. The code that rebuilds the tree from stored paths probably treats "" as the root, but I still need to check that.

In the drop handler, GetData(typeof(TreeNode)) returns null when the dragged data is not a TreeNode. draggedNode.Equals(targetNode) would then throw. Adding a null check before that call makes such drops do nothing. Tests should cover five cases: adding a material at the root gives an empty Path, and adding one in a nested group keeps the group path. Moving a material from a group to the root gives "", and moving it back into a group restores that group's path. Dropping non-TreeNode data onto a group raises no exception and moves nothing.